In the contractor save path, the stored contractor reloaded in edit mode is held in a variable called `ex`. That name reads like a caught exception and hides what the archive-or-update branch is working with. The variable should have a descriptive name, and the behaviour must stay exactly as it is.

In edit mode with no NIP match, the save method reloads the contractor through `contractorService.GetContractorById(CurrentEntity.Id.GetValueOrDefault())` and compares it with `CurrentEntity.BusinessEquals`. If the two are equal, it calls `UpdateContractor` and returns true. If not, it marks the stored record `ContractorTypes.Archiwalny`, clears `CurrentEntity.Id`, and passes both to `SaveUpdateContractors`. It then publishes an add for the current entity and an edit for the stored one. All of that hangs off a local named `ex`, which in C# usually means an exception, so the archiving step is easy to misread.

I'm renaming it to `storedContractor`, which matches the existing comment about reloading the stored version. This is a local rename only, so there are no signatures to change and no callers to touch. The same kind of naming cleanup is probably worth doing elsewhere in the codebase. No new test is needed. Existing behaviour around archiving versus in-place update should stay as it is: the archived record goes to `PublishEdit` and the new one to `PublishAdd`.